The PurchaseOrder and PaymentPlan command handlers carry `using` directives for namespaces they no longer use. These include BusinessFoundation data management, Ibn Anm, WebControls and ReleaseManagement. The extra imports clutter the files, hide real dependencies and raise unused-import warnings. Each handler should import only what it actually needs, with behaviour unchanged.

This purchase order handler imports `Mediachase.BusinessFoundation.Data.Management`, `Mediachase.Ibn.Anm`, `Mediachase.Ibn.Web.UI.WebControls` and `Mediachase.Commerce.Orders.ReleaseManagement`. As far as I can tell, nothing in the handler body uses a type from those namespaces. I'm dropping them and keeping the ones still referenced: BusinessFoundation, BusinessFoundation.Data, Ibn.Web.UI, Web.Console.Controls and the order command handler namespaces. The sibling PurchaseOrder and PaymentPlan handlers get the same cleanup. A couple of them actually need `Mediachase.Commerce.Orders` added. One needs its resources import repointed to `Resources`.

The risk is an extension method or attribute that resolves quietly through one of the removed namespaces. I'd rather catch that with a compile than grep by hand. A grep by hand would miss such a case. A successful build of the manager project is the real check. No runtime behaviour should change, so existing handler tests should pass as they are.